When a user reports a voltage-level problem (InformarNiveisDeTensao) for a consumer unit, the stored record carries the logged-in user's inscription rather than that of the unit's consumer. A user who manages units belonging to other holders therefore files reports under the wrong holder. The record should carry the inscription of the unit's own consumer. If saving the voltage-level record fails, the request should not silently return a protocol as if it had succeeded. Separately, tests should confirm that a service request made without a unit is flagged as such (ServicoSemUc = "S").

Today the voltage-level flow gets the inscription from _aplicUsuarios.BuscarInscricaoUsuario(), which returns the logged-in user's inscription. That is only right when the user is the holder of the unit in dto.CodigoUc. The comment in that code even says the value comes from the user and not from the unit's consumer, so the behaviour is deliberate but wrong. I'll look the unit up through _aplicUc.BuscarDadosUc(dto.CodigoUc) and take Consumidor.Inscricao. Using null-conditional access means an unknown unit gives a null inscription instead of throwing at that point. Keeping the user's inscription and adding a special case for units of other holders would just be a second path to the same value. The unit's consumer is the correct source in every case.

The same method fires the post to NiveisDeTensao and discards the task, so it returns the protocol id even if that insert fails. I'll put the post inside a try block. On an exception I remove the protocol with _aplicProtocolo.RemoverProtocolo and rethrow with the message "Erro ao salvar Níveis de Tensão." plus the original message. This matches how the other attendance flows clean up after themselves. This needs `using System;` for Exception.

In the tests, I'll submit a second report with the same requester data but CodigoUc 3001, a unit of another holder. The stored NiveisDeTensao row should then hold "30001112223", the inscription of that unit's consumer. While in the no-unit case, I'll also check that the Atendimento row has ServicoSemUc "S" alongside TipoAtendWeb "11", so that flag can't regress.